The form renderers in the LanviLor.Forms2025 namespace still depend on the old WelmeTix interface and data namespaces. They also use the old snake_case print option values `same_per_person` and `single_sided`. The shared print parameters now live under `FireFormInterfaces`, with PascalCase option names. As a result, this renderer and its sibling W-2 renderers fail to build against the current interfaces.

Each renderer should take its W-2 items and print parameters from the FireForm namespaces. The "same recipient per page" and "single-sided" choices must keep controlling layout and printing exactly as they do now.

Both rendering methods in this file work the same way. They cast each incoming item to `WelmeTixData.Forms2025.W_2` with `as` and turn it into a list of `FieldData`. They then hand all the lists to `FillFormsData` with `FORMS_PER_PAGE`, a repeat-per-page flag and `parameters.DefaultData`. Finally they open the embedded resource named by `RESOURCE_NAME` and build a `Generate` from that stream, `parameters.IsDraft` and a single-sided flag. The repeat flag is true when `parameters.FormKind` equals `FormKindEnum.same_per_person`. The single-sided flag is true when `PrintType` equals `PrintTypeEnum.single_sided`.

`PrintParameters` now lives in `FireFormInterfaces`. Its `FormKindEnum` has `DifferentRecipientPerPage` and `SameRecipientPerPage`, and its `PrintTypeEnum` has `SingleSided` and `DoubleSided`. The old imports and member names no longer resolve. The W-2 data type has probably moved the same way, to `FireFormData.Forms2025`.

I could add `using` aliases, or keep obsolete snake_case members so old call sites still compile. That would leave two spellings of the same option for every future reader. Instead I am updating the two `using` lines, both casts and both pairs of enum comparisons in each method so they name the new types directly. The sibling renderers follow the identical pattern and need the same edit. Other callers of these enums, elsewhere in the project, still need a look.

The `as` cast is the quiet risk here. If an item is still of the old data type, the cast yields null, and the failure only shows up at `ToFieldData`. The compiler will not flag that, so anything that builds these items has to produce the FireForm type. The mapping must also stay one-to-one: `SameRecipientPerPage` takes the place of `same_per_person`, and `SingleSided` takes the place of `single_sided`, so the booleans reaching `FillFormsData` and `Generate` are unchanged. The existing comment about the draft flag and the single-sided choice going straight to the generator stays accurate.

A test should run each rendering method with `FireFormData.Forms2025.W_2` items and check that the cast yields non-null data. It should confirm that `SameRecipientPerPage` repeats each statement across the slots on its page, while `DifferentRecipientPerPage` does not. It should also confirm that `SingleSided` and `DoubleSided` reach `Generate` as true and false respectively.